The ABI interop code for INextCharacterPredictionGeneratorFactory declares `AbiToProjectionVftablePtr` but never fills it in. That leaves no usable CCW vtable for managed implementations of the factory, so native callers cannot reach `CreateInstance`. The Methods class also gives no way to get the interface's IID. The factory should expose a complete IInspectable-based vtable with its CreateInstance slot wired up, and it should publish its IID. This should match the other WindowsUdk.Data.Text interfaces that are being brought up to date in the same way.

Right now the internal interface INextCharacterPredictionGeneratorFactory has the static readonly field `AbiToProjectionVftablePtr` and an `UnmanagedCallersOnly` `Do_Abi_CreateInstance_0` entry point. Nothing assigns the field, so `INextCharacterPredictionGeneratorFactoryMethods.AbiToProjectionVftablePtr` forwards a zero pointer. I'll add a static constructor that allocates the vtable through `ComWrappersSupport.AllocateVtableMemory`. The allocation is sized for `IInspectable.Vftbl` plus one pointer. The constructor copies the standard `IInspectable.Vftbl.AbiToProjectionVftable` into the front and stores `&Do_Abi_CreateInstance_0` at index 6, the first slot after IUnknown and IInspectable's six.

The function-pointer type must match the method's signature exactly. That means thisPtr, languageTag, charsToIncludeInPrediction, an IntPtr* out value, and an int return. Otherwise taking the address won't compile. A static constructor on the interface keeps initialization lazy and keeps the field readonly.

I'll also add a static `IID` property using the GUID DEEADDAD-56C3-52C3-BA97-11E70F6A8335, so callers can query for the interface without reflecting over attributes. I should probably confirm that GUID against the interface's Guid attribute or the metadata. The sibling interfaces, ITextSuggestionGeneratorFactory, ITextSuggestionCandidate2, and the other NextCharacterPrediction ones, need the same treatment. A test should check that the vftable pointer is non-zero, that slot 6 calls into CreateInstance, and that `IID` equals the declared GUID.